Shield tuning numbers are spread across several classes as bare literals. Examples are the slot hysteresis of 6 tiles in the generator ranking, the 32 per-fragment generator slots, and the emitter colour 0x5fc8ff. Retuning the shield look means hunting these down and keeping them in agreement. They should live in one shared place.

Right now the ranking loop gives each record its distance from the focus point. A generator that already held a slot has 6 subtracted from its key, so it doesn't flicker out when it's near the cutoff. Then, at high quality, up to 32 generators go to the per-fragment path, and at low quality none do. Both numbers are hard-coded here. The emitter lights class also keeps its own copy of the shield hue. The slot count probably has to match a fixed array size in the shader, so a drifted copy would be a silent mismatch rather than an obvious error. I'll add shared constants on ShieldLook: SlotHysteresisTiles, GeneratorSlots and ColorHex. Every user will read from them.

The ranking behaviour must not change. The held bonus stays subtracted, ties still fall back to id order, and low quality still sends everything to MeshLobes. Other places that hold these literals, such as the shader-side slot array, still need a look. A test should pin down that the constants keep the current values of 6, 32 and 0x5fc8ff, and that the selection results are the same as before.